The repository tests build paths into an environment's config folder by passing the literal "config" segment to the share helper's environment-path method every time: environment.xml, filters.xml, variables.xml, the computers, packages, actions, files and plugins folders. The repetition is noisy and easy to get wrong. One mistyped or missing segment sends a test to the wrong folder and can hide a real regression. I'd like the tests to name config-folder locations directly, without repeating that segment, and still resolve to exactly the same on-disk paths the repositories use.

Today the test share helper has one way to build a path inside an environment: EnvironmentFile(id, segments...). Called with only the id, it returns the environment root, and the first test compares that root to repo.GetEnvironmentPath(). Almost every other call starts its segments with "config", as in EnvironmentFile(id, "config", "environment.xml") or EnvironmentFile(id, "config", "files", fileId.ToString(), "setup.exe"). The config folder is where nearly all the test data lives, so that prefix turns up across these environment tests and the Dtap, package and dashboard tests too.

The need is readability and lower risk, not a behaviour change. The string "config" is a layout detail of the share, and it's scattered through dozens of assertions. If someone leaves it out, the test writes a file into the environment root. The repository then never reads that file, and the test may still pass in an unhelpful way, for example Assert.Null(repo.ReadExternalActions("start")) holding for the wrong reason.

I'll give the test share a companion helper, ConfigFile(id, segments...), that puts "config" in front of the segments and hands off to the existing environment-path logic. That way both helpers combine paths the same way. I'm keeping EnvironmentFile as it is rather than changing it to prefix "config" by default. It still has callers outside the config folder, such as the dashboard test that builds a path under "maintenance" and the assertion that compares the bare environment root to GetEnvironmentPath(). Repurposing it would silently break those. A shared constant for "config" would help a little, but call sites would still have to remember to pass it, so the helper is the cleaner fix.

For edge cases, ConfigFile has to work with a single file name (environment.xml, filters.xml, variables.xml), with folder-only paths that feed Directory.Exists or Directory.GetFiles (packages, a package folder, the AI subfolder), and with deeper nesting such as actions/start/run.ps1 or files/{id}/setup.exe. The result must equal what the old call produced, character for character. Several assertions compare it to repository output with Assert.Equal, in particular GetPath for a file and a folder and GetExternalActionPath. Any difference in separators or trailing segments would show up there straight away.

Beyond this file, I'll move every config-folder call in the Dtap, package and dashboard/media tests to the new helper and leave the maintenance and root-path calls on EnvironmentFile. In the Dtap test the environment.xml path is read and then written back, so I'll hold it in a local rather than build it twice. While I'm in those files, a few small tidy-ups and extra assertions fit alongside, but they're independent of the path helper.

The test changes are the verification. The environment test should still show that files written through ConfigFile are picked up by the repository: environment name and filters, a malformed computer XML next to a good one, action XML read through ReadExternalActions, and the variable-override cleanup persisted to variables.xml. Keeping the equality assertions against GetPath and GetExternalActionPath pins the helper to the repository's real layout. A wrong prefix in the helper would fail loudly instead of quietly pointing the test at a different folder.